When fetching invoices or reservation invoices for the listed organisations fails, GetDocuments silently returns an empty or partial list. An import then looks like there were simply no documents. A failed fetch should reach the caller as an error instead, and for invoices it should name the organisation.

Right now GetDocuments wraps the invoice fetch in a catch (Exception e) with an empty body, and the reservation-invoice fetch in a bare catch that does nothing. A bad server address or a wrong reservation token therefore produces no documents rather than an error. The MM/PZ/RW/WZ branches already let exceptions propagate, so these two types behave differently from the rest. I'll keep the try/catch blocks but rethrow a new Exception with the original as the inner exception. That keeps the stack and cause, and adds context. For invoices the message includes item.id, since the loop runs per organisation and the caller needs to know which one failed. The reservation message carries no id. The doc comment on GetDocuments must stop saying failures are swallowed.

Swapping the catches for plain propagation would lose the organisation id. One consequence is that the first failing organisation aborts the whole collection, so nothing already gathered is returned. Callers that relied on partial results probably need a look. The existing test asserting empty results has to flip. It should assert that a Faktury fetch against an unknown org throws with "99" in the message, and that a FakturyRezerwacje fetch with a wrong token throws.